This Control Panel source file does not compile. Its using directives import classes as if they were namespaces. It also names an enum member under CLog that the logging library does not expose. It has to build again, with its logging still tagged as the Control Panel.

The header has `using JallaDex.JallaDex;`, `using Settings.CSettingList;` and `using Settings.CSettingInfo;`. JallaDex.JallaDex, CSettingList and CSettingInfo are classes, and C# rejects a plain using on a type. Switching these to `using static` keeps their static members reachable unqualified, which the rest of the file probably relies on. The same goes for the `RenlaNix.IpdUtil` import and the `IpdTools` import: they need a look to see whether they name real namespaces. If they are stale I drop them, since RenlaNix is already imported. The log type is `(int)CLog.CLogLogTypes.CONTROLPANEL`. The new ClipInformation tab writes `(int)Log.CLog.APPLICATIONS.CONTROLPANEL`, so I align with that.

I add the alias `using CLog = Log.CLog;` as the other new files do. That keeps CLog unambiguous alongside `using Log;`. It is also why I spell the field out as Log.CLog.APPLICATIONS. The check is a clean compile. Any remaining unqualified calls into the static-imported classes must still resolve, and logging from this class must still land under CONTROLPANEL.